The Cisco VPN plugin no longer builds against the reworked VpnClient library. Its profile type still expects the older namespace layout and cloning shape. The Cisco profile should compile again, and cloning it as a CiscoVpnProfile should still give a CiscoVpnProfile, so the client and editor keep working.

CiscoVpnProfile imports the VpnClient Clients namespace. Its explicit ICloneable<CiscoVpnProfile>.Clone calls this.Clone() and casts the result. In the reworked library, IVpnProfile and the related profile types probably live under VpnClient.BusinessEntities, so that using has to point there. The unqualified this.Clone() also stops being a clear call. It probably no longer resolves to a public member, or it is ambiguous with the interface's own Clone. I can't take the risk that it binds back to this same method and recurses. So I route the call explicitly through ICloneable<IVpnProfile>, casting this to the interface and calling Clone on it. Then the base profile's cloning does the work, and the method only narrows the type.

The cast still relies on the base Clone returning the runtime type, as the existing comment says. If the base builds a plain base-type instance, the cast throws. A test should clone through ICloneable<CiscoVpnProfile> and check that the result is a distinct CiscoVpnProfile with the same settings. The client, editor control and plugin files also need updates for the new base-class and namespace shape.